Nothing verifies that backgrounding the app is counted, or that returning to the main menu from the background brings up the rating prompt. We want that behaviour covered, from pause counting through to the prompt showing on the menu, so regressions in startup behaviour get caught.

The startup tests build scenes through Host.RegisterScene and drive them with Host.LoadScene. They cover things like menu music and tap sounds, but no test pauses and resumes the app. AppBgCount probably updates the "BGCount" and "openTimes" prefs when the app pauses, and J_MENU_Control holds a ratingObj that should become active on a resume. I want a test that runs this flow end to end rather than calling the components' methods directly, because the behaviour hangs on pause events reaching the objects in the loaded scene.

The test registers a "Bear" scene holding only AppBgCount. It pauses and resumes three times, then asserts BGCount is 3 and openTimes is 2. That second count is probably not incremented on every cycle, and the test pins down that difference. Then it loads "Menu" with an inactive RatingObj wired to J_MENU_Control. The rating object should still be hidden while paused and active after the resume, with Host.Errors empty. The demo program's Start scene gets the same objects, and it pauses and resumes before tapping goBear.